The condensed status screen can hang or keep running after problems. If the message dialog throws while it is being shown, the caller waits forever, and the OK/Cancel prompt never returns. After the screen is disposed, its alarm and simulation update timers keep firing. Saving to a location without write permission fails without a readable message, while other I/O errors are reported. I want dialog failures to return control (OK/Cancel counting as not confirmed), disposal to halt periodic updates, and permission errors on save reported the same way as other I/O errors.

ShowMessage and ShowMessageOKCancel start a task that calls the model's dialog method and sets isCallback only after that call returns. The caller then spins on Thread.Sleep(1) until the flag turns true. The catch block swallows any exception, so if model.ShowMessage or ShowMessageOKCancel throws, the flag is never set and the loop never ends. The comments even say so. The fix is to move the assignment into a finally block. A catch-only assignment would work, but finally covers every exit path in one place. For the OK/Cancel case, result keeps its initial false when the call throws, so the caller sees a cancel. That is the conservative outcome, and I'll update both comments to match.

Dispose currently goes straight to the model and may switch simulation off on the device. Meanwhile alarmUpdateTimer and simulateUpdateTimer can keep ticking against a screen that is being torn down. I'll stop both timers first, with null checks, because they are probably created lazily and may never have started. I should check whether their tick handlers are also unsubscribed elsewhere, but stopping them is the minimum needed. In the save path, only IOException is caught. A file-access denial raises UnauthorizedAccessException, which is not an IOException, so it escapes. I'll add a separate catch that shows ex.Message through viewModel.ShowMessage, the same as the existing handler.

The comment in DataDrop says only nested children are matched and the top-level row is handled by the model refresh. I'll reword it to say both nested children and top-level rows are matched. I still need to confirm that against the query before relying on it. Tests should cover three things. First, a throwing dialog returns from ShowMessage, and ShowMessageOKCancel returns false. Second, after Dispose neither timer fires. Third, a save that raises UnauthorizedAccessException shows its message instead of escaping.